On this Sal form, the toolbar setup asks the framework for a common dataSync button, but ToolButton has no such member, so the form's button list is broken. The sync action should still appear on the toolbar, next to the existing "adjust" button, while Save, Print and Close stay unchanged.

Right now GetButtons puts ToolButton.Save, ToolButton.dataSync, ToolButton.Print and ToolButton.Close into CommonButtons. It also builds SelfDefineButtons holding only "adjust". The ToolButton enum has no dataSync member, so that entry cannot stand. The same problem shows up across the project: encryption, ToolPRINTGL, TIP, Appoint, Trans and Appraise are all being moved out of CommonButtons and into SelfDefineButtons, and buttons with no handler, such as Restore, Column, Set and Visual, are simply dropped.

Here the form probably still needs sync, so I keep it as a self-defined button rather than delete it. I add "dataSync" after "adjust", which gives it the second self-defined slot; the neighbouring form gives it index 92. That position matters because ToolStripItemClick dispatches by item index. Whatever handler used to react to dataSync needs a look to confirm it now matches the self-defined index and not an enum value. A test should check that the toolbar shows Save, Print, Close, adjust and dataSync, and that clicking dataSync still runs the sync logic.